Several local variables in the 3D text input component have names that describe something other than what they hold. One holds whatever UI object is currently selected but is named as though it were a collection of UGUI elements. The line the caret moves to is called "last". A font-size step index is called "max". A per-paragraph character offset has a cryptic abbreviated name. And the hyperlink lookups reuse a "caret" list name for both the whole text and the current selection. These names mislead anyone reading caret movement, font sizing, hyperlink or highlight code. They should be renamed to say what the values are, with no change in behaviour.

This is a pure rename. Every variable I am touching is a local, so nothing outside its method can see the old name. The work is to pick accurate names and make sure every use inside each scope is updated, so the compiler catches nothing missing and behaviour stays identical.

In the mouse-click handling, the value read from EventSystem.current.currentSelectedGameObject is a single GameObject, yet it is called UGUIElements. It is plural, capitalised like a type, and implies a set of elements. I'll call it selectedObject. The null check and the InputIgnoreDeactivate.IsIgnoreDeactivateObj call are the only uses, and both move to the new name.

In the up/down caret code, m_textInfo.lineInfos[lineIndex] is the line being moved to, and it is compared against currLine, the caret's current line. Calling it lastLine suggests the final line of the text. targetLine reads correctly against currLine. It appears in the column-offset switch, which covers Horizontal, Vertical, Rotate90, Accumulation and Rotate270. It also appears in the cross-axis placement, which uses positionY or positionX plus height times 0.01, and in the down-arrow empty-paragraph corrections, including the Rotate270 branch that adds height rather than subtracting it. I need to catch every occurrence. A stray lastLine would fail to compile, so omissions can't slip through silently.

In the font-size step, maxIndex is the enum index one above or below the current FontSizeEnum, checked against fontSizes.Length or 0. It is not a maximum, so fontSizeIndex fits. I keep the bounds exactly as they are: the index must be less than Length when increasing and at least 0 when decreasing.

For hyperlinks, the method that collects the run of characters sharing a hyperlink builds its source list from the whole text, using GetRangeCharInfos(ParagraphInfo, 0, text.Length). That is not about the caret, so it becomes textCharInfoList. The result list, currently CharInfoList with a capital letter, becomes hyperlinkCharInfoList, and that includes the return statement. The forward scan, the backward scan with Insert(0, …) and the break-on-mismatch logic stay the same. In GetChooseHyperlinkCharInfo, the list taken between selectionAnchorPosition and selectionFocusPosition is the selection, so I'll name it selectedCharInfoList. The fallback to GetCaretCharInfo at selectionAnchorPosition + 1 is untouched.

In Create3DTextHightlightColor, chaCount accumulates each paragraph's charCount and is added to charInfo.index to get a text-wide index. That makes it the start offset of the current paragraph, so paragraphStart. It is still incremented after each paragraph's inner loop. The index and tempColor handling and the HightlightText calls keep their arguments. I am deliberately not renaming methods such as Create3DTextHightlightColor or GenerateHightlightMesh.HightlightText despite the spelling. They are not locals and may be referenced elsewhere, so that rename would be a separate change.

There's no new behaviour to test. The useful check is that the project compiles and that existing behaviour holds. That means clicking an exempt UI element still keeps the box open. Up and down arrows across columns still land on the same line and position in every text direction. Font-size up and down still stop at the ends. Hyperlink ranges come back in text order. Background highlights cover the same spans across multiple paragraphs.